After the fourth failed connection attempt, the server-status check is started but never gets to finish, because the connection object is hidden right away. Later failure boxes then show a stale status. The status fetch should complete, and its web request should always be released afterwards.

In the failure handler, once mFailCount goes above 3, I start Poster with this object's own StartCoroutine. Then, further down, Close hides this object. Unity stops coroutines on an inactive object, so Poster is probably cut off mid-download and mSeverKind never updates. As the comment says, the box shown on this failure already reads the status from an earlier fetch. The real loss is that the next box also gets old data.

I could keep the object active until the fetch finishes, but that would change how the overlay behaves. Instead I'll run Poster through MGameSys.DoStartCoroutine, the same host other screens are moving to. Inside Poster, the WWW is never disposed. I'll dispose it both on the early return for an "Error" or empty response and at the end. The catch swallows parse failures, so the final Dispose also runs when parsing throws. MGameSys has the same fetch pattern and needs the same release. A test should check that mSeverKind updates after the fourth failure even though Close has hidden the object.